The parameter and local names in CopyResourceToArrayList (theString, theCodefile, sw) are meaningless or misleading. sw suggests a writer, yet the object reads. Readers have to puzzle out what each value is for. The method should read clearly while behaving exactly as it does now.

CopyResourceToArrayList builds a manifest resource name from "Resources.", a folder, a slash and a file name. It opens a StreamReader over that resource and appends each line, minus its line ending, to gTagList. The names get in the way. theString says nothing about the value being the resource folder, and theCodefile is awkwardly cased. The local sw reads like a StreamWriter abbreviation even though it is a reader. I am renaming them to resourceFolder, codeFile and reader. The existing comments already describe the folder and file name, so the new names line up with them.

This is a pure rename and behavior stays the same. A missing resource still yields a null stream that the reader cannot accept, and the reader is still never closed. Fixing either would be a separate change. Parameter names matter to callers that use named arguments, so I should check for any, though positional calls probably dominate. A test should confirm the same lines land in the list for a known resource.